The sales ledger invoice detail view model has no way to read or edit an invoice's notes or its customer invoice header id. Screens that bind to this row therefore cannot show or change these fields, and edits made to them do not mark the row dirty for saving.

The view model wraps a SalesLedgerInvoiceDetail entity and exposes its fields through pass-through properties. InvoiceNotes and CustomerInvoiceHeaderId exist on the entity but have no wrapper, so the UI has nothing to bind to. I'll add two string properties in the same style as the existing ones. The getter returns Entity?.Field, so it yields null when there is no entity. The setter does nothing when the entity is null or when Equals says the value is unchanged. Otherwise it writes to the entity, calls RaisePropertyChanged with the lambda form, and then calls AddConditionalIsDirty.

I'm keeping the plain pattern rather than adding callbacks like the other view models sometimes do. Nothing here needs to react to these values changing. The views or XAML that bind to the new properties probably still need a look. A test should check that setting a new value updates the entity, raises a change notification and marks the row dirty. It should also check that setting the same value does neither. Finally, a null entity should return null from the getter and be ignored by the setter.